The bit-rate selection step in the flash driver's connect sequence spreads a simple either/or choice across a temporary flag and an if/else. It is wordier than it needs to be and harder to scan against the sibling loaders. The same cleanup should go into each copy. The behaviour must stay exactly the same, including the "Err 6" failure.

Today, after clock mode selection succeeds, the connect sequence declares a local rateOk. It assigns that flag from one of two newBitRateSel calls. With FastTransfer set, the call gets H8Board.SP_Transfer.Baudrate; otherwise it gets ConnectBaudrate. Then it throws "Err 6 New bit rate not confirmed" if the flag is false. The only thing that really varies is the argument, so I'll pick the baud rate with a conditional expression inside a single newBitRateSel call and test its result directly. That drops the temporary flag. Keeping two calls and only inlining the flag would still leave the duplicate call, so the conditional is the better fit.

The same block sits in the other flash loaders, where the fallback is a literal 19200 instead of ConnectBaudrate. I'm applying the identical rewrite there for consistency. The semantics don't change: there is still exactly one newBitRateSel call, with the same argument choice and the same exception. A test should pin that down. FastTransfer true should pass the SP_Transfer baud rate. False should pass the fallback. A false return from newBitRateSel should still raise Err 6 before the state-transition step.